There is no test today covering what happens when a user taps a push notification. A notification carrying a news feed id should open that post's detail page and count as a view. A notification carrying a message user id should open that message's detail page. Add coverage so regressions in notification-driven navigation get caught.

The app test class already drives the app through AppHost. It logs in, starts the app with Application.PropertiesFolder, and checks the page that is shown. Notification opening is not exercised at all. The app probably handles the OneSignal opened event by reading keys from the additional data. For a post it loads the detail and bumps the view count on the server. For a message it shows it. I want a test that raises the event through OneSignal.Default.SendNotificationOpened, which is probably a test double in the test project. I need to confirm it exists and accepts a dictionary of additional data. The alternative, calling the app's handler directly, would tie the test to internals.

The payloads matter. I pass "newsFeedId" as the string "1" and "messageuserid" as the integer 5001, so the test covers both a string value and a numeric value being parsed. For the post, the test asserts three things: a NewsFeedDetailPage is shown, its HtmlLabel contains "Six nouveaux compagnons", and the server's news area reports more views for post 1 than before. For the message, the test asserts a MessageDetailPage is shown and that its listView holds exactly one item, with the subject "Horaire des fêtes". The seeded server data probably needs a check that those values exist.